Two problems with starting an extraction. When the dated shared output folder is on and several archives run in parallel, one job's scan of that folder can find a nested archive that another 7-Zip is still writing. That half-written file gets queued and fails, so a good batch reports failures. Separately, if setup fails when the run starts, for example because the output folder cannot be created, the program should log the error instead of crashing.

When a top-level job finishes, the code calls ScanFolderForArchives recursively on its output folder. With extractInitialToDateFolder set, every non-child job writes into the same dated folder. Another worker's 7-Zip may still be streaming a large nested zip there, and the scan sees it and queues a truncated file. Child jobs write to their own folders, so only the shared case is at risk. I want that scan to wait until no 7-Zip is mid-write. A ReaderWriterLockSlim fits. Each Run7ZipExtract call holds the read side, so extractions still run in parallel with each other. A scan of the shared folder takes the write side, so it waits for every running 7-Zip to finish and blocks new ones from starting until it is done. This also stalls on unrelated child extractions elsewhere, but it is far simpler than tracking which files are in flight. The read lock is released before the write lock is taken, so the same thread never needs recursion. Child scans skip the write lock.

Separately, PrepareRun runs before the try block. If it throws, probably while making the output directory, the exception escapes the existing handling. Moving it inside the try lets the existing catch report it. Tests should check two things. With Parallel=2, a small nested archive plus a slow one carrying a large nested zip should finish at 4 tasks and 4 successes. An output root the code cannot create should leave "程序异常" in the log.